The status bar in the output window reports the wrong page number while scrolling. The text control counts a view's top as being on a page until it reaches the next one. The label instead jumps ahead once the top passes the middle of a page, so partway down page 1 it already says page 2. It should name the page the top of the view is actually on.

In OutputFrm's vertical scroll handling, the page fraction comes from dividing ScrollLocation.Y by the page pitch (PageSize.Height times 14.4 plus ImageSpacing). The current page is then CInt(dblTemp + 1). CInt rounds to nearest rather than truncating, so 1.22 gives page 2 but 1.6 gives page 3. Anyone past the midpoint of a page sees the next page's number. The fix is to floor before converting, CInt(Int(dblTemp + 1)), so any offset inside a page maps to that page. I'll update the comment next to it. The existing clamp to 1 and to textControl1.Pages stays as it is and still covers an offset of zero and the end of the document. I'm not switching to CInt(dblTemp) + 1 or Math.Round with a mode. Int states the floor directly and keeps the existing shape of the line.

The test needs a real scroll position landing between 0.55 and 0.95 of the first page's pitch, which is exactly where rounding used to report page 2. I'll host textControl1 in a shown form and fill it with 300 lines. Then I reach the inner RichTextBox and step the caret down in 5-line increments. Each time I first jump to the end so the target line lands at the top, then read ScrollLocation until the fraction exceeds 0.55. I assert it stays in range, call VerticalScrollEvents, and expect the label to read page 1 of Pages. That uses the same resource strings, 101130 and 101143.